Three file-handling behaviours need fixing and pinning down in the file tests. Choosing 新規作成 leaves the previous project's results, such as Cal_Data.txt, in the work folder, so stale results can carry over into the new project. In evaluation mode, dropping a .ykz onto the main window asks whether to save unsaved changes, although 開く does not ask and saving is not available in that mode. Saving a combination (.cmb) file for the 胸壁・防潮堤 structure type writes a blank first line instead of the structure code and name, so that file is incomplete.

Today the new-project path resets cmb_HR_n, sets the title to 無題.galderen and loads NewFile.galderen, but it never clears GALDEREN_CPATH. A leftover result file survives. To prove the clear happens, the New test should write Cal_Data.txt into the work folder just before clicking MenuItem_New and then assert that the folder has no files. Directory.GetFiles throws if the folder is missing, so I still need to check that the clear empties GALDEREN_CPATH without removing the folder itself.

The drop handler always calls SaveCheck when one file is dropped. In evaluation mode (SP_MODE = -1) 開く asks no save question and saving is unavailable, so asking before a drop is inconsistent with 開く. I would skip SaveCheck only when SP_MODE is -1 and keep the current flow otherwise. That is better than removing the question outright, because a licensed user still needs the chance to cancel. The test records Messages.Count and then makes an unsaved edit to Txt_gm0000. After the drop it checks that no later message contains 保存しますか, and then that the drop still loaded the file. Counting from that point stops messages from earlier tests from affecting the result.

The combination writer's Select Case covers codes 0 through 6, so code 7 leaves WC empty and a blank header is written. The existing test uses the default structure type and only compares the parsed number from the first line. It would never notice a missing case or a wrong label. I would add Case 7 with the 胸壁・防潮堤 label. In the test I would select Opt_gm0017 and assert the exact first line: ValToStr(7, "0", 11) followed by five spaces and $胸壁・防潮堤. I would keep the line-count and round-trip checks so that loading the file back still puts the tick on the grid.